The convoy screen still compares server replies against a success value named OP_SUCCESS. This covers the refresh (0x36C), rob (0x36E), end (0x36F) and buy-rob (0x372) responses. Across the network layer the success value of each response's Operate enum is now called OK. Other screens use different spellings today, including Success, success, SUCCESS, OPERATE_SUCCESS, ERR_OK and NONE, and they are being moved to OK as well. The convoy screen needs to build against the unified enums and still treat a successful reply as success, so refreshing, robbing, ending and buying robs keep working.

In ConvoyUI, each of the four response handlers deserializes its packet with JSProtoBuf.Serializer. It then checks pkt.operate against that message's Operate.OP_SUCCESS before changing local state. The refresh handler reads the convoy_param template. The rob handler adjusts gold and money. The end handler sets convoy.got so that Update stops re-sending the end request. The buy-rob handler subtracts pkt.gold. These packet types are now standardizing on a single success member, OK, so the old name stops compiling. Elsewhere in the project, CityUI, AllBonusUI, ArmyStarRefineUI, ChestRoomUI and the other convoy screens get the same rename.

The fix is only to point each comparison at Operate.OK and leave every branch body as it is. I could map the old names with aliases or an extension helper. That would keep several spellings for one meaning, and avoiding that is the point of the cleanup, so direct references are cleaner. The part I need to be sure of is the value, not just the name. If OK has a different numeric value from the old OP_SUCCESS, a reply the server considers successful would be read as failure, or the reverse. I still need to check the regenerated StoC definitions for the 0x36C, 0x36E, 0x36F and 0x372 messages. The same applies to ConvoyFormationUI, where the old success member was named NONE, which is probably 0.

A test should feed each handler a stream whose operate is OK and assert the state changes. Refresh should update the timer and state. Rob should adjust gold and money. End should set got to true. Buy-rob should subtract gold. A non-OK value should leave the state untouched.